When a restore batch fails on every agent, or on some of them, the restore command never learns of it. Each failure is only logged, and the command still ends as if it succeeded. A failed restore should end in the Failed state, the same way a failed backup batch does, so the console can report it.

Right now SubmitRestores loops over operations and submits each agent's batch inside its own try. The catch logs the failure through CommandModel.LogError, using RestoreCommandExecuteFailedWithReason and ExceptionHelper.GetAllMessages, and then moves on. The doc comment even says the caller is never told. So the restore command can't move into Failed. I want to keep the per-agent independence, because one unreachable agent shouldn't stop the other batches from going out. That means I won't rethrow inside the catch. I'll remember the failure instead, and after the loop I'll throw the last one that was recorded. Earlier failures are still in the log. I'll update the summary to describe the new behaviour.

The command's state handling probably turns a thrown exception into Failed, but that still needs a look. The test should run a restore against an unreachable backup server, with the console logger initialized, and assert that the states go Executing then Failed.